The generated data-access classes are inconsistent about the `Overloads` modifier on their shared fill methods. In clsDbGiftCard, every `Fill`, `FillSort`, `FillLike` and `FillLikeSort` that takes a connection and transaction is marked `Overloads`. Sibling classes such as clsDbBatchFile and clsDbBatchDetails are being brought to one style at the same time. This class should follow the same convention so that all declarations of each name agree across the partial class. Callers, signatures and behaviour must stay exactly as they are.

Right now clsDbGiftCard declares a family of shared fill routines, each taking a dataset, a `SqlConnection` and a pending `SqlTransaction` or null. There are three `Fill` variants: one with no filter, one with a `ParamArray` of `SqlParameter`, and one keyed on `intGiftCardID As Integer`. There are two `FillSort` variants, one with and one without the parameter array, plus one `FillLike` and one `FillLikeSort`. All of them carry `Friend Overloads Shared`. The class is `Partial Friend NotInheritable`, so no derived type exists, and there is probably no base-class `Fill` for these to hide or overload.

In VB, `Overloads` is optional for overloading inside a single type. It only really matters for hide-by-name versus hide-by-signature against a base class. What the compiler does enforce is agreement: if one declaration of a name in a type uses `Overloads`, the other declarations of that name in the same type have to as well. Because the class is partial, declarations of `Fill` and the rest may also live in another part. Some sibling classes have connection-less variants, like the `Fill(dsDataSet)` forms in clsDbBatchDetails and clsDbKillDamage. So the modifier on these routines has to match whatever the other parts of clsDbGiftCard declare. I still need to open those other parts and confirm how any same-named members there are declared.

The sibling classes point two ways. clsDbKillDamage gains `Overloads` and clsDbBatchFile and clsDbBatchDetails lose it, so the rule is probably agreement within each class, not one global style. For this class I plan to drop the modifier from every one of these declarations, which matches how clsDbBatchFile and clsDbBatchDetails are going. Adding it everywhere would work only if every other part of the partial class added it too. That touches more files and gains nothing for a sealed type. If a look at the other part shows it already declares these names with `Overloads`, I would go the other way, as clsDbKillDamage does, and not leave them mixed.

I must not skip any name. `FillLike` and `FillLikeSort` each have only one declaration here, but they still need to match any counterpart in other parts. All three `Fill` variants and both `FillSort` variants need the same treatment, because a single stray `Overloads` would bring back the mismatch. The XML doc comments, parameter lists and method bodies stay untouched.

Removing the modifier changes no runtime behaviour or overload resolution. A call like `Fill(ds, conn, tran)` with no extra arguments still goes to the non-`ParamArray` overload rather than the empty `ParamArray` form, because VB prefers the non-expanded candidate. A call with an integer still binds to the `intGiftCardID` overload. The `ParamArray` and integer forms can't be confused when a single `SqlParameter` is passed, since the types differ. Existing call sites across the project should therefore compile against the same targets with no edits.

For verification, the main check is that the whole project builds cleanly with clsDbGiftCard and its sibling classes in their new form, with no errors about inconsistent `Overloads` usage. A focused test should call each variant with a test connection and a null transaction: `Fill` with no filter, with one parameter, and with a gift card ID, plus `FillSort`, `FillLike` and `FillLikeSort`. It should confirm that each still fills the dataset as it did before, which pins down that overload binding has not shifted.